The settings screen has two tabs that do the same job for different purposes. On the Whitelist tab you pick which printers the printer list shows, and on the Scan and Print tab you pick which printers a scan prints on when several printers are on. Each tab has its own copy of the select-all, select-none, tap-to-move, save and redraw code, so the two can drift apart and every fix has to be made twice. Both tabs should run on one shared path and keep their current behaviour, including the extra refresh of the printer buttons that only the Whitelist tab needs.

Right now this file holds a full parallel set for the Scan and Print tab. SetScanAndPrintPrinters sets ScanAndPrintVisible on every remote printer. scanAndPrintButton_Click flips that flag for the tapped printer. ScanAndPrintPrintersChanged saves the network settings and calls ShowScanAndPrintPrinters. That last method clears touchPanelVisiblePrintersScanAndPrint and touchPanelAvailablePrintersScanAndPrint, then stacks a ZenvotiaButton per printer on whichever side its flag puts it. The Whitelist tab has the same four pieces (SetWhitelist, whitelistButton_Click, WhitelistChanged, ShowWhitelist), working on VisiblePrinter. The only real difference is that WhitelistChanged also calls ShowNetworkButtons, because the whitelist decides what the main printer list shows.

I am folding both into one chooser and one display routine, each driven by a scanAndPrint flag. The chooser takes the flag, the printers to change and the value to set. It writes either ScanAndPrintVisible or VisiblePrinter, saves, redraws the matching tab, and calls ShowNetworkButtons only when the flag is false. I considered passing a property setter or delegate instead of a bool. There are only two properties, though, and the ShowNetworkButtons step has to branch on which tab it is anyway, so a flag keeps that branch in one readable place. Taking an IEnumerable rather than always using TheSettings.RemotePrinters lets select-all and select-none pass the whole list. The tap handler can probably pass just the tapped printer with its new value, though I still need to confirm how the shared display wires its click handler.

The call sites in this file change with it. The load code calls the display with true, the tab-change handler calls it with false for tabPage3 and true for tabPage5, and the two Scan and Print buttons call the chooser with true. In the other file, the whitelist select buttons, the load code, the add-printer path and the network popup path switch over in the same way. The edge cases are mostly ones to hold steady. Scan and Print changes must not trigger ShowNetworkButtons. Every change must still save before redrawing. An empty printer list should just leave both panels empty.

A test should pin down that select-all and select-none on the Scan and Print tab set ScanAndPrintVisible on every printer and leave VisiblePrinter alone, and the reverse for the Whitelist tab. It should check that a tap moves exactly one printer to the other panel of the right tab, and that the network buttons refresh only for whitelist changes.